When a bus route has trips on more than one date, the bus data generation run pushes the same BusTripStations and ticket sales rows to TimeseriesDB once for each date. The second pass tries to save rows that are already there, and the log picks up "Save State exception" entries. Each row should be pushed exactly once per run, however many trip dates a route has. The page-by-page reads should also return every row once, with nothing repeated and nothing skipped. The regression test should cover a route with two trip dates.

The service walks the dates of a route's trips. Inside that per-date loop it pages through BusTripStations in pages of 999 and through BusTicketSalesDatas in pages of 3000, splitting each ticket page into batches of 50. None of those queries filter by the current date. They read the whole active tables. So with one trip date the run works, but a second date repeats the full push. The duplicate saves are probably what writes "Save State exception" to the log.

The right fix is to push once. Scoping each query to its date would mean finding how stations and ticket sales relate to a trip date, and that needs a closer look at the data model. The pushes are whole-table, so I will leave the date loop in place and add a break after the first pass, with a comment saying why. The existing break after the loop stays. Adding a per-run "already pushed" flag would do the same thing with more state to track.

The paging has a second problem. Skip and Take run against Where(x => x.IsActive) with no ordering, so the database can return rows in a different order on each page query. Rows can then repeat or go missing across pages. I will add OrderBy(x => x.Id) to the BusTripStations page, the ticket sales id page and the batch-of-50 query. Skipped or repeated rows would cause the same kind of duplicate or missing saves that this fix is meant to remove.

The test already seeds a route, one trip on '2031-05-06' and one active station in RetailCamControlPanel, and clears BusTripStations in TimeseriesDB. I will add a second trip on the same route dated '2031-05-07' so the date loop has two iterations. Cleanup in the finally block has to delete both trips. The current assertions stay as they are: the response is still unsuccessful, the expected log lines hold, and there is no "failed at". I will add one more assertion that no log line contains "Save State exception", which pins down that the second date does not push again.